The AI opponent's controller is hard to follow because several local names say something other than what they hold. A value called a layer index is really the number of bricks on the top layer. A "direction" is actually a target point. A "lower" layer is the one above. Several distances are just named dist, dist2 or layers2. A few small helpers also store a result in a temporary only to return it. Please make the names match their contents and simplify those returns, so the put-up and stabilisation logic can be read and reviewed safely. Game behaviour must not change at all.

The put-up branch reads GameManager.Instance.Tower.UpperLayer.BrickCount into a local called towerLayerIndex. It then compares that value with 3, to pick a random slot from CalculateUpperBrickPositions, and with 2, to choose a side from the far distances of the two upper bricks. Anyone reading "index == 3" assumes a layer number, but the value is a brick count. The explanatory comment above it already talks about "three bricks", so the name is the only thing that is wrong. Renaming it to upperLayerBrickCount makes the condition say what the comment says.

The drag-state block is worse. actionBrickDir is assigned m_putupMiddlePosition, a lowered middle position, or m_putupEndPosition, so it is a point, not a direction. dist2 is the distance from the brick to that point, and dir2 is the normalised vector toward it. I want the three names to line up as targetPoint, targetDist and targetDir. Then the Mathf.Clamp(targetDist, 0.35f, 1f) * divFract step and the 0.3 and 0.1 arrival thresholds read as one coherent approach rule. Earlier, dist is a Vector3 difference between two slot positions that is halved and added to the middle position. It is an offset, so slotOffset fits. I am deliberately not touching the overwritten Lerp into target2 or the other logic in this block; that needs its own look, separate from a rename.

In the stabilisation coroutine, each layer is compared with layers[layerIndex + 1]. UpperLayer in the tower returns the last element of m_layers, so the list probably runs bottom to top, and the neighbour is the layer above. Calling it lowerLayer is actively misleading, so aboveLayer it is. layers2 collects layers that have more than one brick and no pullable brick, which are the candidates for pushing back into line. layersToStabilize says that. In AddAvailableDraggingBricks, currLayerBricks is an int count, and currLayerBrickCount removes the hint that it might be a collection. The local dist1 and dist2 there are genuinely two distances, so I leave them.

GetAngleBetweenForwardDirPoint, both IsStabilizedDirectionToPush overloads and the far-distance helper each assign a variable and return it on the next line. Returning the expression directly is equivalent and shorter. The same cleanup applies in the tower class, the brick class and the put-up tweener, so the naming stays consistent across the files that feed this controller. In the tower class that means offsetBrickCount, towerRight and direct returns. In the brick class it means targetRotation and relativeAngles. In the tweener it means m_completedTweenCount.

The main risk in a rename-only change is accidental capture or shadowing. I need to check that no new name collides with an existing local or field in the same scope. target already exists next to targetPoint, but it is a different identifier, so that is fine. I also need to check that every use of each old name is updated, including the retry path that computes newDir from the brick position minus the target. The C# compiler will catch anything missed. The expressions and constants, such as 0.3f, 0.1f, 2.2f, 0.6f and 0.8f/1.2f, must come through byte-for-byte.

There is nothing new to unit-test, because no behaviour should change. What needs pinning down is equivalence: the project must compile cleanly, and an AI turn with a fixed random seed should pick the same layer, brick and end slot as before. Ideally a play-mode check confirms the same drag-state transitions through DragToPutMiddle, DragToPutEnd and DragToFinish.